The getter for TagNumberUInt32 carries a redundant outer cast to uint around an expression that is already uint. It adds noise and probably triggers a redundant-cast warning. The getter should read cleanly and still return exactly the same packed group/element value.

The getter packs the tag as GroupNumber shifted into the high 16 bits plus ElementNumber in the low 16. The inner cast of GroupNumber to uint is needed, because without it the ushort would be promoted to int before the shift. Once that operand is uint, adding ElementNumber (a ushort, promoted) gives a uint result, so the outer (uint) cast does nothing. I drop only that outer cast and its extra parentheses and keep the inner one, which decides the type of the expression.

There is no change in behaviour. A group of 0xFFFF still gives a full unsigned value with no sign issue, because the arithmetic stays in uint. The setter and the TagNumber property stay as they are. A test should confirm that group 0x0010 with element 0x0020 gives 0x00100020, and that a high group such as 0xFFFE round-trips through the setter and getter.